The attack tests need to begin from a real login, played the way a fresh process would play it. They cannot, because the login helper in the login tests is private. The reset that makes a login look first-time also lives inside one login test. Other test classes should be able to run the full login from a clean state. Today each would have to copy that reset, and the copies would drift apart.

Today the private static Start in LoginJobTests resets EngineLoop and clears the HeadUpManager singleton, then drives the login for a password over a number of frames. The rest of the "first start" state is set up by the one login test itself. That test sets MonoPatch.patch_completed and CTerritory.AllDataReceived to false, calls its own Dispose to drop the other tests' tables, and nulls the LoginStageGameHelp singleton through reflection, because the installation help runs once a process. An attack test that wants a real login would skip all of that. It would then inherit a completed patch, a territory that has already received its data, and a spent help stage. The login would probably take a different path or stall.

I am moving that reset into Start and making Start internal. Every caller then gets the same first start. Inside a static method there is no this, so I dispose a fresh LoginJobTests instead. That works as long as Dispose touches only static or singleton state, which I should confirm. The login test keeps its log callback and just calls Start. AttackJobTests changes with it. It calls LoginJobTests.Start, and its own Dispose also disposes a new LoginJobTests, so the login's link, territory and tables do not reach the next test. The test to keep is the existing full login, which should still pass unchanged.